When a sheet is exported to CSV, only the first three columns of each row get written, so reports with figures in later columns lose that data. The export should write every column in the sheet's used range, so the full report comes through intact.

Right now the export loop walks rows from 0 through xLastRow. For each row it concatenates xWSRow[0], [1] and [2] with commas, and the comment only describes that limit. Anything to the right of column 2 is silently dropped. That is the cause: the width is hard-coded instead of taken from the sheet. I'll build each line from every cell index 0 through xWS.GetUsedRange().RightColumnIndex, inclusive, collect them in a list and join with commas. That way the width follows the actual data. I'm not extending the three-term concatenation, because any fixed count breaks again on the next wider report.

There are some edge cases. Sheets narrower than three columns now produce fewer fields, not three. I'm assuming a blank cell's Value.ToString() behaves the way it did for the first three columns, but that needs a check. Values containing commas still aren't quoted, which is unchanged. GetUsedRange() is called on every column iteration. I could probably hoist it, though it's harmless. A test should export a sheet wider than three columns and assert each line has the full count of fields in order.